Some callers of the localiser know which region they want at each lookup, but today a lookup always uses the single region fixed when the file is loaded. To read another region they have to set up the localiser again. They also have to name a region just to load the file. These callers should be able to load the file with only its path. They should be able to pass the region with each string or string-list lookup. Lookups that don't name a region should keep working and resolve to English, the region the existing callers use.

Right now `GetString` and `GetStrings` build their XPath queries from the static `_region`, which `Init(filename, region)` sets once. There is no way to ask for a phrase from another region without changing that shared state. One set of callers wants exactly that: load the document once, then look up "French" or "English" per call. Every `Init` also has to be told a region.

I don't want to toggle `_region` around each call, because it is static and shared by every caller. So I'll add overloads of `GetString` and `GetStrings` that take the region as their first argument and build the query from it. The existing signatures will just forward `_region`, so they keep their behaviour.

I'll also add `Init(filename)`, which calls the two-argument form with "English". Lookups without a region then resolve the way the other callers already expect.

The region goes through `XPathLiteral` like the other arguments, so odd characters in a name are handled as before. A region that isn't in the file should give the same visible "not translated" marker as a missing phrase, because the query simply matches nothing. `GetStrings` still throws if `Init` was never called, since `_xmlDocument` is null then. `GetStringPairs` and `GetLocalisationPairs` probably still read `_region` only. I'll check whether they need region overloads too.

A test should write a small two-region file and load it with `Init` given only the path. It should then pin down four things:
- a lookup without a region returns the English text;
- the same key with "French" returns the French text;
- a key missing from French returns the marker with the tool/page/key path;
- `GetStrings` for French lists only French's phrases.

Writing that file through the serialiser classes needs `Tool` to carry its `name` attribute, because the lookups query `Tool[@name]`.